SharedDrive containers are always encrypted with AES, whatever symmetric cipher the user picks in the "SymmSystem" setting. That setting should apply to drives too. When a new drive is created, its content should be encrypted with the cipher currently selected (AES, Rijndael or TripleDES), and that choice should stay with the drive for its whole life, including locking, unlocking and password changes. This must hold even if the setting changes later. Drives that already exist must keep opening as AES drives, and an unknown setting value should fall back to AES.

Today `SDAes` always builds an `Aes` instance in CBC mode. It is used in two roles. One wraps the 32-byte data key under the password-derived key in `SDMakeHeader` and `SDUnwrapKey`. The other encrypts the zipped drive content in `SDWriteContainer` and during unlock. The header begins with the 8-byte magic "LSSDRV01", and `SDReadHeader` rejects any file whose first 8 bytes differ from it. Nothing records which cipher a drive uses, so a drive has no way to remember a choice.

The cipher choice has to live in the container itself. It cannot be read from the setting at unlock time, because the setting may have changed since the drive was made. I don't want to grow the header, because `SD_HEADERSIZE` and the fixed offsets (salt at 8, check at 24, IV at 56, wrapped key at 72, content IV at 104) are used throughout. The last magic byte is already '1' in every existing container. So I treat byte 7 as a cipher index, with '1' meaning AES, '2' Rijndael and '3' TripleDES, held in a small name table. Old containers then read as AES without any migration. `SDReadHeader` compares only the first 7 magic bytes and rejects a byte 7 outside the range from '1' to '1' plus the table length.

`SDAes` takes the cipher byte and creates the algorithm by name through `SymmetricAlgorithm.Create`. The ciphers differ in sizes. TripleDES wants a 24-byte key and an 8-byte block, while the data key and the stored IVs are 32 and 16 bytes. So I cut the key to `KeySize / 8` and the IV to `BlockSize / 8`. For AES and default Rijndael this probably leaves the key and IV unchanged, so existing AES content decrypts as before. I still need to check that `SymmetricAlgorithm.Create` with these names returns an instance on the runtime the project targets.

I considered running the key wrap through the chosen cipher as well, but I am keeping it on AES by passing '1' explicitly. The wrapped key field is exactly 32 bytes with no padding, and AES's 16-byte block divides it evenly. Keeping the wrap fixed means `SDUnwrapKey` does not depend on the cipher byte, and the password check and wrap format stay as they are. Only the content cipher follows the user's choice.

Several callers need the cipher byte. New drives look up the "SymmSystem" setting in the table, defaulting to the first entry, and clamp a missing match to index 0 with `Math.Max`. `SDMakeHeader` takes the byte and writes it at position 7. `SDWriteContainer` reads it back from the header it is given, which also covers relocking an open drive. Unlock passes byte 7 of the file bytes it has read. A password change rebuilds the header from the old header's byte 7, so the drive keeps its cipher when the header is rewrapped. The class summary should say the content cipher is chosen at creation, with AES as the default.

A test should set the setting to "TripleDES", create a drive, then clear the setting again. It should assert that byte 7 of the container is '3'. It should then unlock, write a file, lock, unlock again and read the same text back. That shows the shorter key and IV round-trip through the non-AES path, and that later setting changes do not affect an existing drive. The existing tests continue to cover the default AES path and the wrong-password refusal.